When a user record is saved locally on the device, its server-side identifier is not written, so the local row gets some other id. Later lookups or links that rely on the user's real id then fail or mismatch. The stored user should keep the same id it has on the server.

The method in the entity layer builds a values dictionary from COLS_TABLE_USER for the user row. It puts in login (upper-cased), senha and dh_atualizacao, but it leaves out id, even though usuario.id is available. The local row therefore never carries the user's actual identifier. If the table generates its own key, that key probably won't match the server's, and anything that joins or filters by usuario.id will miss.

The smallest fix is to add the id column to the same dictionary, using the same Array.IndexOf lookup on COLS_TABLE_USER as the other columns. That lookup only works if "id" really is an entry in COLS_TABLE_USER, so I need to confirm it. I also need to check how the rest of the method uses the dictionary. If it runs an insert into a column that auto-increments, an explicit id could conflict with an existing row. A test should save a user with a known id, read it back by that id, and assert that the login is stored upper-cased.